The routine that makes a timestamped backup copy of the quiz file uses local variables misspelled "fleNameDateTime" and "fleNameDateTimeFullPath". The names should read correctly so the backup logic is easier to read and search, with no change in behaviour.

The backup code builds a stamp from the current date and time in a zero-padded year-month-day and hour-minute-second form. It adds that stamp and a ".qbk" extension to the quiz file's base name, combines the result with the quiz file's directory, and copies the file there with File.Copy, overwriting any existing file. The two locals that hold the name and the full path are spelled "fle" where "file" is meant. That is only a typo, but it hurts readability and makes a search for "fileName" miss these lines.

I am renaming both locals to fileNameDateTime and fileNameDateTimeFullPath and updating their uses in the Path.Combine and copy calls. Both are local to this try block, so nothing outside it can depend on the old names. The file name format, the overwrite flag and the catch that logs through LOGS.WriteError stay as they are. A test, if one is wanted, should confirm that the backup still lands beside the quiz file with the same stamped ".qbk" name. The other files in this change probably get similar cleanups and are worth a separate look.